Text drawn through the engine's text helper gets clipped: the last glyph or its right edge is often cut off, because the cached bitmap is sized from a measurement that doesn't match how the text is actually drawn, and fractional sizes are truncated. Creating text for an empty string also throws instead of giving something harmless. The new GUI widgets need to size title bars and rows from the cache's width and height and to hold caches as fields. So labels must come out whole, empty strings must work, and the text cache type must be usable on its own from the core namespace.

Right now CreateText sizes its bitmap with Graphics.MeasureString and truncates both dimensions to int. Its own summary says 10.7 px becomes 10. MeasureString works in GDI+ terms with fractional results, so the bitmap can come out narrower than what is drawn into it, and the last column of a glyph is lost. An empty string measures to zero width, and the comment already admits that Bitmap throws for a zero dimension, so any empty title or node name crashes.

I want the size to come from the same engine that draws the text, so I'll measure with TextRenderer.MeasureText on the temporary Graphics. It returns whole pixels, so nothing is lost to truncation. The drawing call further down in CreateText still needs a look to confirm it goes through TextRenderer too. If it doesn't, it has to be switched, or the measurement and the drawing will disagree again. Padding the MeasureString result by a pixel or two would just be guessing. I'll also clamp both dimensions to at least 1 with Math.Max, so an empty string gives a 1×1 texture instead of an exception.

XenoTextCache is currently nested inside XenoText. I'll lift it to a top-level class and move the file from Xeno.Engine into Xeno.Core.XenoText, matching XenoTexture2D, which moves to Xeno.Core. Every caller that referred to XenoText.XenoTextCache or imported Xeno.Engine has to be updated. XuiGroup and XuiGraphSelector already use the new names.

A test should create text for an empty string and get a cache with Width and Height of at least 1. It should also check that a normal string's cached size is no smaller than TextRenderer's measurement of it, with its last column of ink inside the bitmap.